If a job in a batch throws instead of returning a failed result, the batch stops but never reports completion, and every later batch waits forever. Separately, an error message stays protected only from its own batch's job names, so a concurrently queued batch can overwrite it before the display time has passed. A throwing job should not stall the queue, and errors should stay visible regardless of which batch posts names.

In the sequential queue, each batch takes the `sequential` semaphore, runs each task in order, reports failed results through `putErrorMessage`, and then calls `Release` and `SetCompleted(true)` at the end. If `task.Run()` or any of the callbacks throws, neither call runs. The semaphore stays taken, so the next batch blocks in `Wait()` forever, and the returned result never completes, so the composite `queueContainer` probably never signals done. I wrap the loop in try/finally and put both calls in the finally block. That frees the lock and completes the result on any exit. It is simpler than catching inside the loop, and it also covers failures in `putMessage` and `stepDone`.

The second issue is `errorMessage`. It is a local created on each call, so the check that suppresses job names only sees errors from its own batch. I make it a field on `ProgressCollector` so every batch's message callback checks the same state. How it gets reset after `ErrorDisplayTime` still needs a look, since that reset now affects all batches. Tests should cover two cases. A task whose `Run` throws must still let a following batch run, and its result must complete. An error raised in one batch must suppress job names from another batch.